Several engine test classes each build their own copy of the same "save-job" payload for the Invoices job, together with their own Result and Request helpers. The table-reading tests carry one of these copies. The copies have already drifted apart: for example, the store-keys copy gives the invoice number field the semantic id "invoice_number", while the table-reading copy reuses the field id. Any change to the job schema has to be repeated in every copy. The table-reading tests should use one shared definition of the invoice job and the answer check, so the fixture stays consistent across test classes.

Right now the table-reading tests define their own SaveJob. It has a local Field function that fills in every property of the field schema, wraps the fields in a single "dt-invoice" document type, and sets job metadata such as the accent, status and timestamps. The class also has a private Result that asserts "ok" on the answer and returns "result". The review, store-keys and export tests each keep near-identical copies of the same code. The shared pieces are being moved into a common static InvoiceJob helper with Save, Field, Result and Request.

In this file I add a using static for InvoiceJob. I delete the private Result, so calls resolve to the shared one. SaveJob shrinks to a call to Save with Job and the two fields: "f-number" as text at position 0, and "f-lines" as line-items at position 1. I keep SaveJob as a thin wrapper instead of inlining Save at every call site, which keeps the existing test bodies untouched. There is one thing I need to check in the shared Field: it has to produce the same semanticId and description this file relied on, namely the field id and the field name. Otherwise the line-items extraction could behave differently. The store-keys copy used a different semantic id, so the shared default matters.

No test needs new assertions. The existing table-reading test, which expects amounts 45.00, 76.00 and 12.00, should still pass against the shared fixture, and that is the check that the refactor kept the job definition the same.